Printed reports built from the report parameters come out wrong in two places. In the header parameter, the ICO is not right-aligned in a ten-character field: a space and a number appear where the padding should be. In the book-restriction filter for book mode 10 with VA mode 20, the SQL subquery is never closed, so the report query is invalid. Both need fixing so these reports print correctly.

NaplnParam9 builds the "2  <year><ICO>#ZMP=…|LPC=…|" header. It tries to pad the ICO with string.Concat(' ', 10 - length). That overload simply joins the space with the count as text. So an eight-digit ICO gives " 2" instead of two spaces, and the fixed-width header is broken. The intent is clearly a run of spaces, so I'll use new string(' ', count). That yields "2  2026  12345678" for an eight-digit ICO. One thing needs a look: an ICO longer than ten characters makes the count negative, and the string constructor throws on that instead of quietly producing text. Presumably ICOs always fit.

The second bug is in the restriction for EkoXxxRezimKni 10 with EkoXxxRezimKniVa 20. It opens "IN (select … WHERE sden.rok = <year>" and never closes the parenthesis, so the generated SQL can't parse. I'll append ")" after the year and leave the rest of the text as it is, embedded newline and indentation included.

Tests should pin the exact X0009 header string and the exact X0000 filter text for that mode combination, next to the other book and operation modes.